The walls of the long test hall are only 4 units tall. Shots fired down the hall with hip spread can pass over the far wall, so they leave no bullet decal and a count of ten impacts from ten shots does not hold. The walls should be tall enough that every spread shot fired along the hall hits something. The hall's layout and movement space must stay as they are.

The level is built from boxes. The floor's top sits at 0, and the four walls are centred at y 2 with a height of 4, so they end at 4 units. The front wall's inner face is at z 120, about 120 m from where the player stands. At that range, 3 degrees of hip spread moves a shot about 6 m off line. A shot that drifts upward probably clears a 4 m wall from eye height and flies out of the level without leaving a decal. The spread test fires ten shots and expects exactly ten decals before it compares their x range, so a lost shot breaks it.

I'll make all four walls 10 units tall and centre them at y 5. Their bottoms stay on the floor and only their tops rise, so the footprint and the bunny-hop run are unchanged. I'm not adding a ceiling over the hall because it would get in the way of jump arcs. The low roof near the first spawn, used for the ceiling stop, stays where it is. The side walls get the same height for consistency. A hip shot about 6 m to the side still lands inside their ±10 faces, so it should not distort the x spread. The tests should check that ten decals appear, that the hip spread is above 4, and that the aimed spread is below 2.1.